The app cannot yet be used to manage partners from the partner list. Opening the partner list, adding a new partner with its name, code, city, phone, tax number and price group, and later editing an existing partner through a long-press on it must all work. Each change must be saved to the Partners table and shown correctly in the list. A partner with no name must be refused with an "Name is empty" toast, so that nameless partners never end up in the database.

The test class already drives the app through AppHost.Shop and AppHost.LoggedIn using a small script language. Steps such as item, click, type, menu, wait and screen drive the UI. Helpers like After and Scalar let a test check both the visible screen and the database. Existing tests cover login and the application log. Nothing covers the partner workflow, and that workflow is what needs building or fixing. I still need to check which parts of the partner list and the edit screen exist today. That includes the FloatingActionButton, the long-press dialog, the muSave menu, and the fields txtName, txtCode, txtCity, txtTelephone, txtTaxNo and spnPartnerPriceGroup.

The edit screen's save has to check that the name is filled in before it writes anything. If the name is empty, it shows a "Name is empty" toast and stays open, so the user can add a name and save again. Saving then writes the row, or updates it when the screen was opened from the long-press dialog. The list row shows the name, code, city and telephone in textView1, textView1Right, textView2 and textView2Right. I assume price group index 1 in the spinner maps to PartnerPriceGroup 2, and the default is 1. That mapping needs confirming. The seeded Shop data probably already has a partner with id 1, so new partners have ids above 1.

The test should check four things. It must see the empty-name toast. It must check the final list rows after the edit, with Acme's city changed to Plovdiv. It must read the tax number in place of the blank city for Beta. Last, it must query the Partners table ordered by code, so both the created row and the edited row are confirmed there.